The small field-by-field edit dialog used for master lookups can only be driven through its own add/edit calls: it fills its text boxes, waits for OK, and copies the values back. Forms that need the same simple layout but work on their own row, such as the company details, a branch from the branch list, or a customer or supplier branch address, cannot reuse it. They must load their row when they open, save it when OK is pressed, and stay open with the user's input intact if saving fails. The dialog should support this without changing how existing lookups behave.

Today the dialog builds one TextEdit per field name and keeps them in the editors dictionary. The private Show(DataRow) sets Row, writes each column's value into its box (an empty string when the table lacks the column), shows the form modally, and on OK writes the trimmed text back: an empty box becomes DBNull, anything else goes through ToColumnValue. sbOK_Click only checks that the first field is not blank and then sets DialogResult to OK. Row and HasChanged have private setters and Save is private static, so a derived form can see the row but cannot set it, cannot fill or read the boxes, and cannot decide whether OK should close the form.

The new company, branch and address forms all want the same layout but a different life cycle. The company form loads the head-office row in its constructor. The branch form saves itself, gives a new branch its Id, and refreshes the open branch list. The address form only exposes the typed values to its caller. So I am turning the inline loops into protected FillEditors and ReadEditors, adding GetText and SetText for single boxes, making the Row and HasChanged setters protected, and making Save protected. I considered making Show itself protected, but it is tied to ShowDialog and the OK result, and these forms fill their boxes before they are shown. Separate helpers fit that better.

The OK button gets a virtual Accept hook that runs after the first-field check and returns true in the base class. Only a true result sets DialogResult to OK, so a subclass whose save fails can return false and the form stays open with its input. Existing Add and Edit callers keep their current path: Accept returns true, and Show reads the editors and sets HasChanged just as before. Because GetText is the trimmed text, the first-field check and the write-back use the same rule.

One detail: the helpers should look columns up through row.Table instead of the table field. Then the column checks and ToColumnValue always match the row actually being filled or read, whatever table the form was built with. Fields missing from the row's table are still skipped on read and shown empty on fill. I am also setting KeyPreview so the form sees keystrokes before its boxes do. Probably some keyboard handling elsewhere depends on that, and I should confirm it does not disturb typing in the boxes. I also need to check any other subclasses of this dialog for assumptions about the private setters.

Tests should confirm several things. A blank first field still shows the NotEmpty warning and keeps focus there. An Accept that returns false leaves the dialog open with no DialogResult. The default path still writes DBNull for empty boxes and converted values for the rest. Filling a row whose table lacks one of the fields shows an empty box and does not touch that field on read.